When a climb-tower win gives enough exp to level the player up, no level-up popup appears. In other battles the popup shows as the result screen is left. Tower players should also see the level-up popup when their win takes them to a new level.

In GameWinView, the fight's exp comes from OverData.GetRoleExpData() and is credited once through UserInfoModel.inst.AddExp(addExp, false). The second argument is false, so the call raises no level-up popup. That works for most battles because the popup comes later, when GameOverView is left. The tower's way out of GameOverView raises nothing, though, so a tower level-up passes without any popup. I could add a popup to the tower's leave path, but that path probably has other duties and would need its own check. A simpler fix is to pass LevelDB.type == Def.eSceneType.ClimbTower as the flag, so the popup is raised right here for tower wins only. Other scene types keep passing false and still get their popup on leaving, so none of them shows it twice.

For the test, I start a tower player at 1490 exp. The shipped result adds 30, which brings them to 1520, level 6 per UserConfig. The test wins a fight, waits for GameOverView, and then expects LevelUpView's NextNum label to read "6".